The registry read helper opens the subkey, checks that it exists, and then discards it. It then reads the value again by full path through a second lookup. It should read the value from the key it already has open, so the result matches that key.

The function works out whether the hive is HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE. It opens the subkey under that root and returns Nothing if the key is missing. Past that point the open key is only an existence check. The actual read happens after the Using block, through My.Computer.Registry.GetValue with the full keyName string. That second lookup parses the path again and may differ from the key we opened. Any registry view or redirection applied to root.OpenSubKey is probably lost there, and the key could change between the two calls.

The simplest fix is to return key.GetValue(valueName, defaultValue) inside the Using block, so the value comes from the handle we just validated and the handle is still disposed afterwards. When the key is missing we still return Nothing, not defaultValue, so that behaviour stays as it is. A test should pin down three things: an existing value is returned, a missing value under an existing key gives defaultValue, and a missing key gives Nothing. Whether any callers relied on the old full-path read still needs a look.